Today `levelSelect` on the advanced screens init part re-casts the level select binding's current screen on every read. So a wrong screen type surfaces only later, wherever the property happens to be read, and it is recast each time. The cast should run at construction, so a misconfigured setup fails right away. It should be refreshed only when the selected world changes.

Right now `levelSelect` is an expression-bodied property. Each access casts `screens.levelSelect.currentScreen` to `LevelSelectScreenAdvanced`. If the binding holds some other screen type, the `InvalidCastException` fires at some arbitrary later read, far from where the setup went wrong. The `selectedWorld` subscription reads the property twice, once for `initialized.Add` and once to call `initAdvanced(model)`. It also depends on `currentScreen` already reflecting the new world by the time that callback runs.

I'll turn it into an auto-property with a private setter. I'll assign it in the constructor, next to building `model`, so a bad binding throws during construction, and a comment will say so. The subscription body reassigns the property from `currentScreen` and then uses the stored value for the add-and-init step. Each world's screen still gets `initAdvanced(model)` only once, guarded by the `initialized` set. Callers outside keep the same name and only lose nothing, since the setter is private. I should still check whether anything reads `levelSelect` between construction and the first world selection; that code would now see the constructor-time screen. A test should check two things. Constructing with a non-advanced level select screen throws straight away. Switching worlds updates `levelSelect` and initializes each new screen exactly once.